The diagnostics view models carry small readability snags: a few setters store a change-check result in a throwaway local before testing it, and a sibling view model uses cryptic abbreviated field names. Tidy these so the code reads clearly, with no behaviour change.

In the setters for the raw signal type and the raw firmware state, the code calls ChangeAndNotify, puts its boolean result into a local valueChanged, and then branches on that local to raise the dependent display properties: NavigationSubheading and SignalType in one case, FirmwareState in the other. The local is used only once, so I fold the call straight into the if condition. The order of calls stays the same. ChangeAndNotify still runs first, and the dependent notifications still fire only when it reports a real change. The existing comments still describe what happens, so they remain.

This is part of a wider readability pass. In the driver diagnostics view model, _diVersion, _ddVersion and _visVersion become names that match their properties. I have to update the constructor assignments and the getters and setters together. The notified property name strings stay as they are. A test should check that setting the same value raises no dependent notifications and that a new value raises each of them once.